Messages written out as XML cannot be reliably read back. Times written in the custom "yyyy-MM-dd HH:mm:ss:ffffZ" form need to round-trip as UTC values. A malformed time should be refused with an ApplicationException that names the offending attribute, so that bad blocks are caught instead of being silently misread.

The abstract Message base class declares ToXmlString, and the subclasses write their times as "yyyy-MM-dd HH:mm:ss:ffffZ" with the invariant format info. Each subclass now needs a static Parse(XmlElement) to rebuild itself. EventMessage needs its start time read, and GapMessage needs its gap time read. Parsing the time separately in every subclass would duplicate the format string and the error handling. So I'm putting one internal static helper on Message, ParseTime(value, errorMessage). It calls DateTime.ParseExact with that exact format and the invariant info, converts the result to universal time, and wraps any failure in an ApplicationException that carries the caller's message and the original exception as the inner one.

ParseExact is strict, so an ISO "T"-separated value should be rejected. The subclass Parse methods each pass a specific message, such as "Invalid gap time found in gap message". Tests should round-trip a message of each kind and compare the ToXmlString output. They should check that StartTime and EndTime come back equal to the UTC originals. They should also check that a start time in the wrong format throws ApplicationException.